A player who opens the home screen with zero lives on a new day should get the daily bonus and be able to start a level straight away. The bonus should bring their lives up from zero. The level button should stay unusable while they have none, then work again once the bonus has paid out. Today this case is not checked: the daily-bonus test only starts from five lives and never looks at the level button.

The current `DailyBonusOnce` test builds the home screen through `Home()`, which always stores five lives. From there it checks that lives go from 5 to 15 after about 1.4 seconds, that "LastPlayed" moves to today, and that the bonus graphic rises and then returns. That only covers a player who already has lives. It says nothing about the level button, and whether `homeenvio` disables it at zero lives and turns it back on after the bonus still needs a look. The case that matters most is the player who comes back with nothing and relies on the bonus to play again.

I let `Home` take the starting life count, defaulting to 5 so the other tests keep their setup, and have this test start at 0. Adding a separate helper would repeat the component wiring, so a parameter is simpler. The bonus then lands on 10, not 15, at both later life checks. I also read the level button's collider from `h.levelButton` and check its `enabled` flag.

The test should pin down three moments. At 0.4 seconds, lives are still 0 and the collider is off. About a second later, lives are 10, "LastPlayed" is today, the bonus is raised and the collider is on again. At the end, lives are still 10 after the animation settles. If the home screen code does not re-enable the button when the bonus grants lives, it needs fixing to match.